In the Masters form's load-time initialisation, two local variables have unclear names. One is `args`, the object reference passed to the WEI manager's `Initialise` call. The other is `ssg`, the message string passed to the GUI customisation call. Rename them so each says what it holds. Anyone reading or debugging these calls should see their purpose at once. Behaviour must not change.

The code creates a `Shared.CWEIManager` and assigns `this` to a local object called `args`. It then passes that local by ref to `Initialise`, along with the module name, the form name and a message string. The name `args` suggests a list of arguments, but it is really the parent form handed to the manager, so `oParentObject` fits better. Elsewhere, `CustomiseUI` from `Shared.CGuiApi` receives a string `ssg` by ref. It is probably filled with error or status text. `ssg` says nothing, so I'll call it `sGuiErr`. The `o` and `s` prefixes match the existing `oWEIManager`, `oGUI` and `oTools`.

This is a pure rename of locals, so nothing outside these two methods can depend on the names. The types, the ref passing and the empty result branches all stay as they are. The comments saying failures are ignored remain accurate. A test only needs to confirm that the form still loads and that both calls receive the same values as before. Behaviour should be identical, and a clean build is the main check.